The booking invoice test currently checks that the PDF contains a "Qty" label. That proves only that a column header was printed, not that the quantity is right. For a booking with 2 adults and 1 child, the invoice should show a quantity of 3, and the test should fail if that number is missing or wrong. The existing checks on the name, invoice number, cruise title, amount and "Collected By" text should keep working as before.

The test books "Mona Hassan Ahmed" with adults: 2 and children: 1, then fetches the invoice. The Invoice helper opens the PDF with PdfDocument, joins every word on page 1 into one space-separated string, and counts the images. The assertion I want to replace, Assert.Contains("Qty", text), only finds the header label. It says nothing about the quantity that was actually printed. The obvious fix is Assert.Contains("3", text), but that is a substring check on the whole page. A "3" turns up in the invoice number, and possibly in amounts, so it would pass almost regardless of the quantity.

So I'll have Invoice return the individual words as a List<string> rather than the joined string, and check Assert.Contains("3", words). On a collection, xUnit's Contains needs an exact element match, so "3" has to appear as a standalone word. That is still loose, because another column could in principle hold a lone "3", but it is much tighter than a substring. It also depends on PdfPig splitting the quantity cell into its own word, which probably holds for a table cell. The phrase checks such as "Mona Hassan" and "Collected By" span several words, so callers still join the list with spaces before using substring Contains. The paid-invoice branch gets the same treatment. The image-count comparison and the NotFound check on an unknown id stay as they are.